When SogliaMinima is above zero, the minimum-threshold check on overdue rates looks at the wrong sign. It measures paid minus due, so debtors with real outstanding balances never reach the threshold. It should compare the outstanding amount (due minus paid) so that genuine arrears trigger the check.

Right now, when configurazione.SogliaMinima is greater than zero, check2 adds up TotaleVersamentiSuRate minus TotaleRateScadute across the group rG and compares that sum with SogliaMinima using >=. That value is the reverse of an outstanding balance. When someone owes money it is negative, so it can never reach a positive threshold. The check then passes only for overpayments, and the comment above it even describes this reversed sign. The fix is to swap the two operands so the sum becomes due minus paid. I am keeping the null-coalescing to 0 on both terms, the >= comparison and the way check2 combines with check1, and I am rewriting the comment to match.

A test should build a group whose overdue total is above its payments by at least SogliaMinima and assert that check2 passes. It should check the opposite for a group that is fully paid or overpaid. It should also confirm that null items or totals count as zero. The case where the sum equals SogliaMinima exactly should pass, since the comparison is >=.